Claiming a mission reward in the activity task panel breaks when the server response carries no prize-show data. The reward dialog should appear only when there is something to show, and the claimed mission should still update locally as REWARD instead of the handler failing partway.

The claim-response handler broadcasts SHOW_VIEW for "UE_Common_ItemDialogCtrl" and builds its arguments from response.prize_show_item.prize_show_item, converts and "text_Rewards". When the response has no prize_show_item, that member access throws a null reference. The handler then stops before it calls refresMission(response.mission) on the UGUI_AcitityTemp_TaskPanel, so the local mission state is never updated. A response without prize display data is probably a valid case, for example a mission with nothing to show.

I'll guard only the broadcast with a null check on response.prize_show_item and leave the local update unconditional. Returning early from the handler would skip refresMission and keep the stale state. I'm not checking whether the inner prize_show_item list is empty, since that case doesn't crash. A test should send a response with a null prize_show_item and assert that no dialog opens and the mission is still refreshed.